A server reply that carries the user record but no level list is mishandled: the code reads a level-list entry that is not there, and a 14-field user record is rejected as coming from an outdated client. Such replies should apply the user record and still record the save number.

When the reply is accepted, the code calls RefreshUserInfo with parsedData[6], then RefreshAllLevelData with parsedData[7], and then SetLocalSaveNumber(saveCount). A reply of exactly seven entries has no index 7, so this probably throws before the save number is stored. Separately, the user-record check rejects anything with fewer than 15 fields and logs "need to update client...". The user record the server sends has 14 fields, so a valid profile is never applied. I will lower that bound to 14. I will not drop the check, because it still guards against truly short records.

For the level list, I will call RefreshAllLevelData only when parsedData.Count > 7. Demanding the list everywhere would reject a reply that is otherwise valid. A test should send a seven-entry reply with a 14-field record and a save count of "9". It should then assert that ServerNumberReceived returns true and that localSaveNumber ends up as 9. It should also check that a fresh sign-in restores gold and bestScore without errors.